The out parameter of Humanoid.HipHeight is named usedUp, and its comment calls it "that ground". The name doesn't say what the value is: the rest height of the lowest foot, toe or knee. Callers and readers need a name that says what they get back.

Right now HipHeight collects the foot and toe slots 16, 17, 20 and 21 that the map fills, or the knees 15 and 19 when there are no feet. It takes the smallest rest Y (element 13 of RestWorld) among them, or 0 when none exist. It returns hip height above that value, with a floor of 1e-4. That lowest Y is exported as usedUp, which reads like a consumed quantity or a flag and not a height. Renaming it to ground, and rewording the comment to say it is the height of that lowest joint, fixes this without touching the math. The same kind of renaming is happening in the other files touched alongside this one.

The behaviour must stay identical. C# out arguments can also be passed by name, so only callers that pass it by position keep compiling. Any caller that names its own local usedUp would probably read better renamed too, but that still needs a look. A test should check that the return value and the ground value are unchanged for a skeleton with feet, one with only knees, and one with neither, where ground is 0.